Clean up how Level_Scenario's Awake reads. Every loop over the scenario's objects calls its loop variable ScenarioObject, the same name as the type. That makes each loop body hard to follow: in every reference you have to work out whether it means the type or the current item. The takeoff and landing lookups also keep a separate found flag next to the object they are searching for. Keeping the two in sync is bookkeeping for no benefit. The aim is easier reading and maintenance with no change in how levels are built or which mission steps are created.

Right now Awake walks Master.CurrentScenario.ScenarioObjects several times. The first pass instantiates each element from Resources and names it "so_{ID}". It also fills in the TargetTag. A second pass looks for a takeoff object when StartFrom is "ARP". Further passes build LevelStep_DestroyTarget, LevelStep_FlyTo and LevelStep_Rescue steps for MissionType "1" and "2". A last pass looks for a landing object when MissionEnd is "ARP". Every one of these foreach loops declares its variable as ScenarioObject ScenarioObject. C# accepts this, but inside the body a reader can't tell at a glance whether ScenarioObject.ID is a static member or the current item's field. A later edit could also run into the color-color ambiguity.

I'll rename the loop variable to scenarioObject in every loop. That follows the usual camelCase convention for locals and matches takeoffScenarioObject and landingScenarioObject in the same method. This is purely mechanical. Each member access (ID, ResourceName, Position, IsMainTarget, IsWaypoint, Takeoff, Landing, ScenarioGameObject) keeps its meaning. I have to catch every occurrence inside each loop, including the string concatenations for MessageBriefing and Message and the Substring(0, 3) == "RES" check. A missed one would still compile only if it happened to resolve to a static member of the type. More likely it fails to compile, which works as a safety net.

The second cleanup is the takeoffFound and landingFound flags. Each search starts with a null ScenarioObject, assigns it at the first match and breaks. The flag is set to true at that same moment. So the flag is true exactly when the object is non-null, as long as the matched element itself isn't null. I can drop the flag and test takeoffScenarioObject != null, and the same for landing. I considered swapping the loop for a LINQ FirstOrDefault. I'm keeping the explicit loop and break because it fits the rest of the method and doesn't depend on the file's using directives.

There is one edge case to think about: a null entry in ScenarioObjects. The new null check doesn't change anything there, because reading .Takeoff on a null element already throws inside the loop before the check is reached. The first-match-wins behavior stays, because the break remains. So if several objects are flagged Takeoff or Landing, the earliest one in list order is still the one used.

Nothing outside this method should need touching. The renamed identifiers are locals and the flags were local too. Still, I'll search the project for any other loop that uses the same type-named variable pattern, in case this cleanup is meant to be consistent more widely. The rest of Awake after the takeoff lookup (the FindGO lookup of "TakeoffTag" and whatever follows) and the landing FlyTo step construction stay as they are.

To verify, a check should load a scenario with StartFrom "ARP" and a Takeoff-flagged object, and confirm the player still spawns from that object's TakeoffTag. It should also check that with MissionEnd "ARP" and a Landing object, the final fly-to step still targets that object. For MissionType "1" and "2", the Steps list should contain the same step types, target names and message strings, in the same order, as before. A scenario with no takeoff or landing object should still skip those branches without error.